In chapter 4, a checkpoint that has been activated stays on its "02 - activation" animation and never moves on to the looping "03 - active_idle". It should switch to idle as soon as the activation animation finishes, once per activation.

In chapter 4 the checkpoint loops "Smoke" on track 1 at four times speed. It subscribes to AnimationState.End to swap track 0 to "03 - active_idle" when _activated is set. In Spine, End fires when a track entry is replaced or cleared, not when it finishes playing. A non-looping activation that reaches its last frame just holds there, so the handler probably never runs and the checkpoint stays stuck on activation.

I will subscribe to Complete instead, which fires when an entry finishes a play-through. Complete also fires at the end of every loop of the "Smoke" animation on track 1. Without a filter, a smoke loop that ends while _activated is true would cut the activation short. So I will also require a.TrackIndex == 0. Resetting _activated to false keeps the switch to once per activation. The comment needs updating to match. A test should start level 4-1, check that track 0 is on "02 - activation" at the point of activation, run a little over a second, then check that track 0 is on "03 - active_idle" with no exceptions.